Local variable names in the serialization code are unclear. Examples are `vector2` in the Vector2 JSON converter's read path and `value2` or `val` in the binary serializers. They make the code harder to read and review. Each should say what it holds, and behaviour must stay exactly the same.

In Vector2JsonConverter's read path, a local named `vector2` starts at Vector2.Zero and gets its X or Y set when the key is "x" or "y". Any other key hits the default branch and does nothing, and the local is returned at the end. The name just repeats the type. It sits next to `key` and `value`, so it says little about its job as the value under construction. I'll call it `result`, because it is what the method returns. The JSON keys are "x" and "y", so naming it after an axis or component would be misleading.

This is a rename only. The early return when the reader can't advance stays as it is, as do the two-property loop, the switch and the catch. The same cleanup applies in MatrixSerializer.Write (`value2` becomes `matrix`) and SpriteSheetSerializer.Write (`val` becomes `spriteSheet`). Nothing new needs testing. The existing round-trip tests should still pass unchanged, covering "x"/"y" in either order and the zero default.